Every scene that shows the currency bar builds it its own way. In the gameplay scene, for example, the children have different names, there is no coin sound, and the animator sits on the bar root. The bar should be the same everywhere, so that it looks and behaves consistently.

In this gameplay scene the bar is built inline. Its children are "Brains", "Diamonds", "BrainsParticles" and "DiamondsParticles". The coin Animator goes on the bar root, and sndCoins is never set. The menu and shop scenes each use their own variant, and the gift and roulette scenes share one. The gift and roulette scenes already share GiftCurrencyBar, which uses TxtBrains/TxtDiamonds, the "Coins" clip, ParticleBrains/ParticleDiamonds and an animator on the brains text. That helper is the most complete version, so I am making it the shared one. I will give it a general name in its own partial-class file and call it from every scene, rather than patching each copy.

Here the returned component must still go to ui.currencyBar. The shop scene passes a null parent, as it does today. This scene gains a coin sound and loses the root animator. Anything that looks up the old child names, or animates the bar root, probably needs a look. A test should check that every scene's bar has identical children, sndCoins set, the animator on TxtBrains, and ui.currencyBar set.